The login dialog's result handling still uses the old MqsResult member names: Success, IllegalUser and IllegalPassword. The result enum now has a single naming scheme, so this dialog no longer matches the rest of the player and needs to follow it. A successful login should still close the dialog with a true result. A bad user name or password should still show its message and clear that field.

The dialog's result switch stops the wait animation and then branches on MqsResult. On Success it sets DialogResult to true and closes. On IllegalUser it shows "User name is invalid" and clears m_txtUserName. On IllegalPassword it shows "Password is invalid" and clears m_txtPassword. Other parts of the player are being moved to the short names OK and Error. That includes the play requests and the authentication checker, and the older MQS_RESULT_* spellings are being replaced as well. Once the enum keeps only the new names, this switch stops compiling.

I am renaming each case label to its matching member and keeping the bodies unchanged. I am not adding any fallback mapping, because the enum should have one spelling for each outcome. I still need to check that InvalidUser and InvalidPassword exist on MqsResult and mean the same outcomes as before. I also need to check whether anything else, such as a default branch, relies on the old names. A test should confirm three things: OK closes the dialog with a true result, InvalidUser clears only the user name field, and InvalidPassword clears only the password field.